An exception instance's trigger message time should come out as the wall-clock time written in the record, whatever offset the timestamp carries. Today only the record's "-0600" form is exercised. Records with a positive offset such as "+0100", or a colon-separated one such as "+00:00", need to give the same kind of "yyyy-MM-dd HH:mm:ss" value.

The test parses a stored exception record and expects GetTriggerMsgTime to return "2002-09-03 17:53:10" for a timestamp written as 17:53:10-0600. So the time is reported as written, not shifted by the offset. I suspect the parsing of that timestamp is probably tied to the exact "-hhmm" suffix, or to a format that does not allow a colon in the offset. Other offsets would then either fail or be converted to another zone. That needs a look in the parsing code before I change it.

The fix is to accept either sign and both the four-digit and the hh:mm offset form, while still dropping the offset rather than converting with it. Converting would make the same record read differently depending on the machine's zone. The test should pin down two cases. First, swapping "-0600" for "+0100" leaves the reported time unchanged. Second, a "+00:00" timestamp at 23:53:10 reports "2002-09-03 23:53:10". Both run through the existing Parse helper on the same Record.